Instrument discovery always sends its probes to the limited broadcast address. That cannot be aimed anywhere else, for example at a directed broadcast or a loopback instrument in tests. Discovery should send to a configurable address that defaults to broadcast on a real LAN.

The scan loop sends "Y" four times, then "X" four times. Each probe goes to a new IPEndPoint built from IPAddress.Broadcast on port 65535, with WaitForResponse after every send. The target is hardcoded, so nobody can direct probes at a subnet broadcast or at a local fake device. I want the address read from the user settings as DiscoveryAddress in MiraLix.Properties.Settings. Its documentation says the broadcast address is the value on a real LAN, so ordinary behaviour stays as it is. I parse it with IPAddress.Parse at each send. A malformed stored value will then throw, which probably deserves a look. The other scanner takes the same setting for both SocketTX.Connect and its per-tick endpoint, so the two discovery paths agree.

A test should set DiscoveryAddress and check that the probes arrive there on port 65535.